After the print preview is shown, the real print can start at whatever page the preview left the shared page counter on, so pages go missing. Printing should always start from page 1. Also, a failure inside printing should not bring the application down.

OnPrint sets _curPageNumber to 1 and then calls printPreview. The preview renders pages through the same counter that the real print uses, so when the preview returns true the counter can stand past page 1. The PrintDocument then starts printing from that stale position. The existing comment even admits this. The simplest fix is to set _curPageNumber back to 1 again after printPreview succeeds and before the PrintDocument is built. I am keeping the first reset, because the preview needs a clean start too. Splitting the counter into separate preview and print counters would touch the page-rendering code, and I would rather not do that here.

Separately, the print method calls pd.Print() bare. An exception from the printer, or from a cancelled job, propagates into the UI. I'll wrap the call in a try with an empty catch so a print failure is silently ignored. A test should pin down two things. First, printing right after a multi-page preview begins at page 1. Second, a throwing Print() does not escape the method.